Several scenes built in code don't behave as they should. The pause menu, game-over screen and "no more worlds yet" panel have no visible title, so neither players nor the automated status output can tell which one is open. The world door carries two locks although only one world key exists, in mission 1001. The saber also strikes things on the Default layer, and the close-combat weapon hit box is too short to reach as far as the close-combat line. Each panel should show its title, the door should open with the one key, and melee should hit only what it is meant to.

Today the level builder creates the pause menu, game-over menu and no-more-worlds panel as bare objects with no label. Nothing in them says what they are, so a status dump shows no text for these panels. The world door is given two lock objects, Lock1 and Lock2. The saber's collision mask covers Enemy, EnemyStunned and Default. Each weapon skin gets a trigger box 1 by 0.4 with no offset, starting disabled until the close-combat events turn it on.

These cause separate problems. A door with two locks probably needs two keys, but only one world key exists, held by 1001, so the second lock can probably never be opened. I'll cut the array to a single lock and leave a comment saying why. Including Default in the saber mask lets the swing hit scenery or anything else on that layer. The pot and soul-stone tests expect one swing to register only the object meant to take it, for example PotDamage without CrystalDamage. Enemies, breakables and the boss are probably all on Enemy or EnemyStunned, so I'll narrow the mask to those two. I still need to check that every breakable sits on one of them. The weapon skin box is centred on the hand, so half of it reaches backwards. I'll make it 1.2 wide and shift it forward by 0.4 so it reaches toward the end of the CQC line, which is 1.2. It must still start disabled so only the close-combat events can switch it on.

For the titles I'll add a UILabel child to each panel: "Pause Menu", "Game Over" and "No more worlds yet". The game-over and no-more-worlds labels must be created before those panels are deactivated, so they start hidden along with them. A label is less work than a dedicated title component, and it is probably the only thing the status output reads for panel text.

Tests should pin down the following. Letting the survival base fall surfaces "GameOverTitle=Game Over" and pauses the game. Winning survival never shows "Game Over". A first saber hit on a pot reports PotDamage and not CrystalDamage. Close-combat hits land at the expected distance. The world door opens after picking up the single 1001 key.